On a connection that does not unpack messages, a single receive larger than the maximum package size is silently thrown away, so the sink never sees those bytes. A connect that throws is still reported as a success. Closing or releasing a connection while a receive is pending can also fail in the receive callback. All received bytes should reach the sink in order, a failed connect should report failure, and closing should end receiving quietly.

In the non-unpacking branch of the receive callback, data reaches m_InfoList.PushRecvData only when nLen <= MAX_NET_PACKAGE_SIZE; anything larger is dropped and the next BeginReceive is issued anyway. Rejecting oversized reads outright would still lose the bytes. I'd rather walk the buffer in steps of MAX_NET_PACKAGE_SIZE and push each piece, with the last one taking whatever remains, so ordering holds and no piece exceeds the limit. Re-arming should use workSocket, the socket this callback belongs to, not m_Socket, which Close or Release may have changed. If the socket is disposed while a receive is pending, I expect an ObjectDisposedException rather than a SocketException, so I'll catch it separately and just mark m_bConnected false.

In Connect, the catch block logs and then falls through to return true, leaving m_bIsConnecting set. It should clear m_bIsConnecting, close pSocket and return false. A test should connect to a local listener, have the server write a buffer much larger than the limit, for example 40000 bytes, and check that the sink receives exactly those bytes in order, with every piece at most MAX_NET_PACKAGE_SIZE.